The cue monitor view model exposes the command that binds the currently running console cue under the name `WriteTestCommand`. It looks like a leftover test hook, but it calls the bind routine. Anyone wiring up the UI or reading the view model is misled about what the button does. The command should be exposed under a name that says it binds the current cue. Its behaviour and its enable rules stay the same, and so do the other commands and the rest of the view model.

Today the public `ICommand` property `WriteTestCommand` is built as an `AsyncRelayCommand` whose action is `BindAsync()`. It can execute when `CanRun || _following`. When connection state changes, the refresh loop includes it in the array of commands whose `RaiseCanExecuteChanged` is called, together with `ReadInfoCommand`, `ReadCurrentCommand` and `ValidateCueTableCommand`. Nothing about it writes or tests anything. The name is simply wrong for what it does, and that makes the surface of the view model harder to reason about.

The fix I want is a pure rename to `BindCurrentCueCommand`. I considered adding a second property that aliases the old name, but that keeps the confusing name alive, and nothing suggests an external consumer needs it. The name appears in three places in this file: the property declaration, the constructor assignment, and the array in the can-execute refresh. All three have to change together so the command still gets its `RaiseCanExecuteChanged` notifications. The execute lambda, the `CanRun || _following` predicate and the array membership stay exactly as they are.

No other C# file changes with this. However, a UI binding probably references the property by name, and that is a string the compiler does not check. I still need to look at the markup and update any binding path that says `WriteTestCommand`. Otherwise the button would silently lose its command. A test should confirm that `BindCurrentCueCommand` is non-null. It should also confirm that the command still reports `CanExecute` true once the view model is connected or following, and that executing it calls the bind routine.